The page manager is cluttered with explicit casts when it reads items from lists that are already strongly typed: widget entries, group animations and per-widget animations are cast to the type they already have. These leftovers make the loops noisy, suggest the collections are untyped when they probably are not, and trigger redundant-cast warnings in the IDE. Please tidy them away so each element is read directly as its declared type, with behaviour left exactly as it is. The same kind of cleanup is being applied across the related widget, theme, touch and AR manager scripts.

Today every loop in the page manager that walks a collection casts the element before using it. `MakePageDisappearAnaimation` takes a `List<WidgetGroupAnimation>` and still casts `widgetGroupAnimation[i]` to `WidgetGroupAnimation`. The disappear-setup loop casts `groupAnimation.widgetAnimationGroup[j]` to `WidgetBaseAnimation`. The destroy, show, stop and animation-complete checks each cast `widgetsArray[i]` to `GameObject`. At runtime these casts do nothing but repeat the element type. They read like holdovers from when these were untyped collections, and they hide the real typing from anyone reading the loops.

The cause is just redundancy, not a bug. The fix is to drop the cast and assign the indexer result straight to a local of the same type. For the parameter list this is certainly correct because the signature is in the method itself. For `widgetsArray` and `widgetAnimationGroup` I still need to look at their declarations. If either were an `ArrayList` or a list of a base type, removing the cast would stop the code compiling. I expect them to be `List<GameObject>` and `List<WidgetBaseAnimation>`, since the widget manager reads `pageManager.widgetsArray[j]` the same way, but I will confirm before touching each site.

I'm not converting these index loops to `foreach` or LINQ, although the code invites it. The loops in the destroy and stop paths sit next to `Destroy` calls and `GetComponent` lookups, and keeping the index form makes this a purely mechanical edit with no change to iteration order or to how the list is handled during the loop. The `widget = null` assignment after `Destroy` only clears the local, and I'll leave it alone because it is outside the scope of this tidy-up.

The same sweep runs through neighbouring scripts. In the widget manager, `!(musicRequest == null)` becomes `!=`, the cast on `GetComponent<ISARWidgetManager>()` goes, and `(bool)ISARDerivedManager.Instance` relies on Unity's implicit object-to-bool conversion instead, which is the same check. The theme manager drops the cast on `ISARDerivedBehaviour.Instance`. The widget derived manager switches on `widget.widgetActionType` without the `ActionType` cast. The touch event relies on the implicit `Vector3` to `Vector2` conversion. The AR manager compares `arStatus` against `ARThemeStatus.STATUS_SEARCH` directly, and enum comparison uses the underlying values just as the int casts did.

The edge case I'm most careful with is in the behaviour script. There the `(float)` wrapper around `currentScreenHeight * preferScreenWith / currentScreenWith` is dropped. The arithmetic inside the parentheses is evaluated before any cast is applied, so the result should be the same, but I want to check the operand types to make sure `FloorToInt` still receives an equivalent value. Each of the other sites needs a similar check that the declared type really matches what the cast asserted. In particular, `widgetActionType` should already be `ActionType` so the `case` labels still bind.

Nothing here should change runtime behaviour, so the main check is that the project compiles cleanly with fewer redundant-cast warnings. Beyond that, a test should confirm that entering and leaving a page still plays appear and disappear animations. It should also confirm that the animation-complete checks still report correctly, that widgets are still destroyed on teardown, and that theme restarts still trigger when `arStatus` is past `STATUS_SEARCH`.